Opening or closing the KNX device, and operations that take the bus lock, currently block the calling thread while they wait for their locks. On the UI thread this freezes the interface. Also, when the user selects a different interface, the bus is torn down but the open device is not, so a stale device can stay open. The waits should not block callers, and switching interfaces should cleanly release both the device and the bus.

In DeviceOpenAsync, DeviceCloseAsync and the bus-guarded method that runs after CheckBusConnectivityValidity, the code calls Wait() on semaphoreSlimDevice or semaphoreSlim inside async methods. The comment in DeviceOpenAsync even notes that Wait() blocks the calling thread. If the caller is the UI thread, it stalls until whoever holds the one-slot semaphore is done. Awaiting WaitAsync() keeps the same serialization without blocking the caller, and the try blocks that follow are unchanged. I am leaving the token out of the WaitAsync calls for now, so cancellation does not stop the lock wait. CheckBusConnectivityValidity still has to run before semaphoreSlim is taken, because it can call BusClose, which waits on that same non-reentrant semaphore.

When bus is non-null and connectedInterface differs from _interfaceHelper.SelectedInterface, the code calls BusClose and clears connectedInterface, but the device opened against the old interface stays open. I will call DeviceClose() before BusClose() so the device is released before its bus. I still need to check that DeviceClose does not itself take semaphoreSlim, or this path would deadlock. Tests should check two things: concurrent DeviceOpenAsync calls still open the device only once, and switching interfaces closes the device before the bus.